The receipt-printing code in the report web service carries local variables that get assigned and never read. Examples are copies of CommName and CorpName and the "previous" state date. They clutter the logic and raise compiler warnings. I want them cleaned out with no change to printed output.

In this receipt method, commName and corpName are copied from CommName and CorpName, and nothing in the method reads those copies afterwards. prevStateDate is set from feesStateDate when a merged fee group closes, next to prevCostId, prevCustId, prevRoomId and prevEndDate. Nothing reads prevStateDate either. The other prev* values may still be used, so I leave them alone and drop only the variables that are never read. The same receipt code pattern appears across several report classes, and the sibling files have matching dead copies. I'm cleaning those in the same pass so the classes stay consistent.

The risk is removing something that is actually read further down. Before deleting each variable I check every use in the method, and the compiler will catch any reference I miss. The properties themselves, CommName and CorpName, stay. Only the unused local copies go. A useful test is to generate a receipt before and after for a multi-line, multi-page case and confirm the XML is identical.